The Purchase Orders list can show the wrong data when loads overlap. This happens when the search changes or the user pages quickly. If an older request finishes after a newer one, its results or error overwrite the newer state, and the loading flag can clear too early. Only the latest load should affect the page.

Today `LoadAsync` sets `_loading`, clears `_error`, and awaits the paged service call with `_currentPage`, `_pageSize` and `_search`. It then writes `_purchases` and the paging fields from that result. The catch sets a fixed error message and the finally always clears `_loading`. Nothing ties a completion to the request that started it. Two overlapping calls therefore race, and whichever finishes last wins, even if it was started first. Its finally can also turn the spinner off while the newer request is still pending.

I'll keep a monotonically increasing counter on the component and capture it at the start of each load. After the await, a stale call returns without touching state, and its catch and finally only write when the captured value is still the current one. I prefer this to cancellation tokens because it needs nothing from the service's signature. The other list pages probably need the same guard. A test should resolve an older call after a newer one and confirm that the newer items, `_error` and `_loading` are kept.